In the formula results part of the validation report writer, the list holding error-type results is named `errorMessages`, while its sibling list is named `warnings`. The mismatch makes the two parallel blocks harder to read. Rename it so the pair reads consistently, with report output unchanged.

The report code filters `formulaResults` twice, once for ErrorType "E" and once for "W". Both comparisons ignore case. Results whose ErrorType is null or anything else land in neither list, as the comment above says. The error list is called `errorMessages` and the warning list is called `warnings`. The error list actually holds formula result objects, not message strings, so `errorMessages` is slightly misleading as well as inconsistent. Renaming it to `errors` makes the two blocks mirror each other and says what they contain.

This is a pure rename within one local scope. The filter predicate, the `header("FormulaHeaderError")` heading and the call to `WriteFormulaTableFromList` with the same arguments all stay as they are. The other uses to update are the `errorMessages.Any()` check and that call's argument. Nothing outside the block refers to the local, so no other code needs to change. A test only needs to confirm that the generated HTML for mixed E, W, lowercase and null types is identical before and after.